Several SVG entities each carry their own copy of the same code that turns a local rectangle's four corners into world space. The copies must agree with how SVGImage places its quads, and any drift between them misplaces sprites. The goal is one shared definition with unchanged output.

In this file the fill-cropped draw loop builds m_TmpCoords by hand. It sets the four corners (x0,y0), (x1,y0), (x0,y1), (x1,y1), runs each through world.MultiplyPoint3x4, and then adds row3.x and row3.y from world.GetRow(3). The text entity's glyph loop repeats this block exactly. Its bounds calculation transforms the text extents the same way, but it only reads the results. Adding the translation row on top of the matrix transform is an unusual convention, so keeping it in one place matters. I am putting it in a protected static SetWorldQuad on the shared base class and keeping the corner order and the row3 addition exactly as they are.

Here the row3 local goes away, and world stays because the loop still needs it. The text bounds now reads the results from m_TmpCoords, so it overwrites that buffer. That looks harmless because the draw loops fill it again before use. A test should check that the sprite vertex positions and the text bounds are unchanged for a rotated, translated entity.